Turning off the write-protection pages checkbox does not take effect. After a run that used protected pages, the next programming command still carries the old wpp(...) setting. Unchecking the box should drop page write-protection from later programming runs, so users do not lock pages by accident.

Today the validation routine assigns m_PorgParam_cwpp only when TxtPages holds text. It never looks at CheckWPP, and it never clears the field. Once a run has built " wpp(1,2-3)", that value stays and is appended to every later command. Unchecking the box changes nothing. I reset m_PorgParam_cwpp to empty on each pass and build it only when CheckWPP is checked and the page text is non-empty. I could clear TxtPages when the box is unchecked instead. I reject that because it throws away what the user typed, so re-checking the box would not restore the pages. Clearing the field on every pass also covers the case where the text is emptied between runs. The page-format check sits just before this and probably still runs on the text even when the box is off. That is worth a look.

The probe test already programs once with pages set and checks for "wpp(1,2-3)". I extend it: uncheck CheckWPP, click BtnProg, wait for "Success!". Then I assert that the log ends with "-e -p -v -f <image> -c ldbg -k ccfg\n", with no wpp segment. That pins the stale-value case.